The workflow data layer leaks database connections and has a few wrong results. When a query throws, or when a lookup wraps only its command in a using block, the connection is left open, and under steady use the pool runs dry. GetEmptyRolesForFile returns the roles that do have a user, which is the opposite of its purpose. GetFieldDate crashes when the file has no row instead of returning DateTime.MinValue. A failing save procedure throws straight out instead of being reported and returning 0. All of these should behave as documented, and connections should always be released.

Several helpers here open a connection and then rely on the normal path to close it. In the collection loader near the top, the try only catches and shows the exception in a MessageBox, and nothing after it closes the connection, so on the error path at least the connection stays open. The small lookups further down (the TimeItems prefix match, the FileRoles user lookup, GetAllRoles, GetRolesForFile and the active Users list) wrap only the SqlCommand in using and hand it SQLClient.Connection directly. Disposing a command does not close its connection, so each call leaves one open until the garbage collector gets to it. That is the leak.

For the lookups I want to bind SQLClient.Connection to a local in its own using block ahead of the command, so both are disposed together. I prefer this to adding explicit Close calls because it also covers exceptions thrown by the reader. It assumes SQLClient.Connection hands out a fresh SqlConnection on each access. Every caller opens it itself, which suggests that, but I still need to confirm it, because disposing a shared instance would break other callers. For the collection loader I'm adding a finally that closes command.Connection when it isn't null, and I'm leaving the existing catch and the later Dispose as they are. The same open-execute-close pattern with nothing protecting the close shows up in the Items save and delete methods, such as the template inputs, comparisons and items, so those need a try/finally as well to be consistent.

GetFieldDate only checks for DBNull.Value. When the file has no row at all, ExecuteScalar returns plain null, and unboxing that to DateTime throws. The summary promises MinValue for non-file types and null fields, and a missing row should be treated the same, so the check needs to test for null as well as DBNull.Value, and the doc comment should say so.

In the save method that returns taskID, ExecuteScalar sits above the try, so a SqlException from the procedure escapes before the handling that shows the "error after save" message and returns 0. Moving the call inside the try puts it under that handling. I need to check that the catch clauses below actually catch SqlException; the comment I'm writing will say they do, and I don't want that to be wrong. The null-result and bad-cast cases stay as they are.

GetEmptyRolesForFile has an inverted filter. It keeps roles whose user code, with null read as empty, is not empty, and its comment describes that same inverted behaviour. Both should keep only the empty ones. Separately, the preferences reset calls UpdateUserPreferences(UserCode). The intended call is the parameterless form, and I should check that it updates the same user's preferences the current call was aimed at, and that no other caller relies on the overload that takes an argument.

Tests should cover the following. GetEmptyRolesForFile returns only roles whose user code is null or empty, with a mix of filled, empty and null roles. GetFieldDate returns DateTime.MinValue for a file code with no row. The save method returns 0 instead of throwing when the procedure raises an error. For the leak, calling GetAllRoles or GetRolesForFile more times than a deliberately small Max Pool Size allows should keep succeeding rather than timing out while waiting for a connection.